When an event is configured to export with a delay, the delay is ignored when an event notification such as the event start triggers the export. Pictures are collected immediately, before the event's cameras have recorded anything. The configured delay should be honoured, so the export captures pictures taken after the trigger.

The PLC event handler maps the notification type to an ExportTrigger. It returns early if that trigger is not in the event's TriggerTime. Otherwise it builds a PictureExportParameter straight away and starts either the periodic or the one-off export. Nothing in this path looks at ExportSettings.WithDelay, so an export fired at event start runs before the cameras on the event's media channels have sent any frames. I'll fetch the ImexService_EventHandlingOptions once and reuse it. If WithDelay is set and ExportDelayTimeEx is positive, I'll await Task.Delay before building the parameter. The method is already async, so the wait doesn't block the caller. A zero or negative delay skips the wait.

The test registers event 100 with TriggerTime StartTime, WithDelay and ExportDelayTime 1000, then starts the event. It sends one picture each on channels 1 and 2 after the start, and it should see Event_1.BMP and Event_2.BMP written. How ExportDelayTimeEx derives from ExportDelayTime still needs a look.